Generated visual reports come out wrong. The header and detail tables do not reliably end up in the report's own page header and detail bands, and pages are not filled with as many rows as fit in the available height. Both should work.

In this branch the code makes sure the report has a DetailBand, creating one if it is missing, and sets its HeightF to 0. It then calls CreateHeaderBand(bndPageHeader) and CreateDetailTable(bndDetail). Nothing here points those locals at the report's PageHeaderBand and DetailBand, so the tables probably get built on null or stale bands. I assign both locals from this.ReportTarget.Report right after the detail band is ensured, so the new band is the one used. Whether PageHeaderBand is always non-null at that point still needs a look.

The second fault is in the row-fill loop. x is HEIGTH_AVAILABLE divided by INTERVALO_FILAS. The loop runs while CantidadFilasPorPagina == x, which increments at most once and only when the count already equals x. Changing the condition to < x raises the count up to x. A count already above x is left alone. A test should check that the header and detail tables land in the report's bands, and that the row count reaches x.